The log accumulator validation compares configured statement and byte limits against bare numbers, 1 and 100. The same kind of hard-coded values for persistor types, file sizes and defaults are spread across the logger. Gather these minimums in one named place so they stay consistent and readable.

Right now the accumulator checks reject a StatementsLimit below 1 and a BytesLimit below 100. When a limit is refused, they save it, set the config field back to null and go on from there. Those thresholds are magic numbers. Persistor type codes 1, 2 and 4, the file size floor and the defaults are also written inline in several places, so a reader has to guess what each number means, and changing one value means hunting for every copy. I'm moving all of these into a shared LoggerConstants class in IxsaRix.Constants. Here that means MIN_LOG_ACCUMULATOR_STATEMENTS and MIN_LOG_ACCUMULATOR_BYTESLIMIT, and this file needs a using for that namespace.

The constants must keep exactly the old values, 1 and 100, and the comparisons stay strict less-than, so behaviour does not change. The persistor-type constants are used as switch case labels, so they have to be const rather than static readonly. A test should pin the boundaries: statements 0 is refused and 1 is accepted, bytes 99 is refused and 100 is accepted, and a null limit passes through untouched.